The `GetDataCount` overloads across the table data classes each store the row count in a throwaway local before returning it. The locals are named variously `count`, `cnt` and `result`. This is needless noise repeated in every class. The wanted outcome is that each overload simply returns the row count, identical in form everywhere, with the results unchanged.

Both `GetDataCount` overloads in this class call `DataBaseMgr.GetInstance().staticDBA.GetRowCount`, one with only `tableName` and one with `tableName, col, op, value`. Each puts the result in a local `count` and returns it on the next line. The local does nothing: no check, no logging, no conversion. Sibling classes do the same thing but call the local `cnt` or `result`, so the same method reads slightly differently from class to class. Returning the call directly removes the variable and the naming drift together. Behaviour is identical because the same call, with the same arguments, produces the same `int`, and any exception still propagates the same way.

I'll make the same edit in every class that carries these overloads so they stay uniform. Some of those classes are outside the ones I'm looking at right now and still need checking. Existing comments, such as the ones saying the count comes from the database rather than `dataMap`, stay as they are. No new test is needed. Any existing count tests should pass unchanged.